The sessions graph has two interaction bugs. Hovering only works when the view starts at zero, so after the visible X range moves the hover region no longer lines up with the plotted sessions. Clicking a user's line also opens the wrong user when the order of rendered users differs from the order in the sessions response. Hover should follow the visible window, and a click should select the user whose line was clicked.

The hover check accepts realX from Graph.HorizontalScrolling to HorizontalScrolling + maxX.y. That treats the view origin as zero, but maxX.x holds the left edge of the X range, as the code already does for Y with maxY.x and maxY.y. Whenever maxX.x is not zero, the accepted band is offset from what is on screen. I'll add maxX.x to both bounds so the window runs from maxX.x + scroll for maxX.y sessions. The per-point test within 0.4 units stays as it is.

For clicks, the line name "User" + n gives a 1-based position in sessionsDataResponse.Data.Users, yet OnUserClick is passed n - 1 as if it were a row index in RenderedUsers. These only agree when both lists share an order. Matching on sVelvoLioUserId with Array.FindIndex over RenderedUsers ties the click to the right row. I'm not yet handling the case where the user isn't rendered: FindIndex returns -1, and I still need to check what OnUserClick does with -1. A test should scroll or shift the X range and confirm hover still hits. It should also reorder RenderedUsers against the response and confirm a click picks the matching id.